The QuickBooks POS query and connection code is hard to read and maintain because the shared helpers it calls have short, meaningless member names. The query context exposes its columns, parsed statement and bound parameters as single letters. The map type uses one name for both storing and reading. The operation context reads inputs through a cryptic method, and comparison values are resolved through another. Give these members descriptive names and update every caller across the POS operations. Nobody should have to guess what a call does. Generated query XML, logging and connection settings must behave exactly as they do now.

Today the query item builds its request XML by reading `context.E` for the column metadata, `context.M` for the parsed statement, and `context.k` for the bound parameters. Nothing in those names says which is which. The only clue is how they are used: apart from its null checks, `M` is always followed by `.Statement()`, and `k` is passed wherever a `Wii<Literal>` parameter list is expected. The same problem runs through the rest of the file. Every filter builder resolves its right-hand value with `ComparisonValues.a(comparison, parameters)`, and every connection, query and logging path reads its settings with `operation.Wo("...")`. The selected-column map is filled with `selectedNames.l(name, index)`.

The core issue is that `ValueMap.l` is overloaded for two jobs. With two arguments it stores a value, and with one it returns a value. The sibling send-data code and the row writer call it both ways, sometimes next to each other, so a reader has to count arguments to tell a write from a read. I will split it into `Set` and `Get`. In this file only the two-argument form appears, so both calls here become `Set`. I am not adding a separate accessor or wrapper on top of the old names. A wrapper would leave two spellings for the same operation, and the confusion would survive. Renaming the members where they are declared and fixing every caller keeps a single vocabulary.

The other new names follow from how each member is used. The context members become `Columns`, `Statement` and `Parameters`. `Wo` becomes `GetInput`, because every call other than the three that pass an empty string passes an input name such as "logfile", "conn", "sslcert", "QBPOSVersion" or "Operation". `ComparisonValues.a` becomes `ValueText`, because its result is always written into XML text, split on commas for multi filters, or parsed as a date. In the same pass, the send-data code's key walker moves from `T`/`SZ`/`Hf` to `WalkKeys`/`Next`/`HasNext`, and `AttributeBag.Sv` becomes `Names`. Those types are shared, so their declarations and every other caller in the project still need a look before this compiles.

Because this is purely a rename, I keep arguments, defaults and control flow exactly as they are. Two defaults look inconsistent but are intentional, and the receive-data code even comments on one of them: `OpenConnection` falls back to "12" for QBPOSVersion while `OpenQuery` falls back to "11". The special case for `<OwnerID>` on the price discount tables also stays, along with the null checks on `Statement` and the `*` column handling. I also leave other short names that are not part of this cleanup, such as `cP`, `Y`, `h()`, `uE` and `O()`. Renaming those would widen the change without making this file any clearer.

The main edge case is a mechanical slip. A one-argument `l` turned into `Set`, or a two-argument one turned into `Get`, would either fail to compile or silently change behaviour. So I will check each call site by its argument count, not by search-and-replace. The same care applies to `ValueMap` instances in other files that this one does not touch.

A test should pin the generated query XML for a few representative statements. Those should include an equality filter, a range filter with `>=` and `<`, a datetime comparison, a multi-value filter, and a `SELECT *` on a table that receives the `<OwnerID>0</OwnerID>` default. The XML should match byte-for-byte before and after. A second check should confirm that the connection and query config strings still pick up the inputs and fall back to the same defaults when those inputs are empty.